Several tests call AdsManager.Instance.LoadRewardedVideo() themselves before pressing a "watch video" or "free coins" button. A real player never does that, so these tests prove nothing about how rewarded videos actually become available. The flows should pass with videos loading as they do in the game.

Right now the menu tests prime the ad by calling AdsManager.Instance.LoadRewardedVideo() just before OnClickWatchVideo on UnlockModesEventListner and before ShowRewardedVideo on LevelOutOfCoins. The revive test in the store and ads tests does the same before btnRevive. Because of this, a bug in how the game requests or reloads a video would go unnoticed. I want to delete those calls and let the ad service's own loading, driven by Host stepping, supply the video.

In the menu tests, each click that needs a video already comes after a Host.Step(). That probably gives the ad service enough time to load, though I still need to confirm it. ProgressTests is harder because it watches two videos in a row. There I'll add a Host.Step() after Launch so the first video can load, and a Host.Run(1) after the first watch so the next one loads before FreeCoins. The tests should pin that unlocking level 3 still sets unlockLevelsArrays[0] to 3 and that cash still reaches 1450 and 1600, with nothing loaded by hand.